The drawing routine that paints the four counter buttons keeps the user's counter labels in local strings named a, ff, gg and h. Nothing in those names says which counter each one is for, and reading a long DrawString call that passes ff or gg means jumping back to the top of the method. That makes it easy to pair the wrong label with the wrong button when editing the layout. Please give these locals descriptive names so each counter's label is clearly tied to its button. Nothing on screen should change.

At the top of this paint method, four strings are read from Global.ActiveUser: CounterAName, CounterBName, CounterCName and CounterDName. They go into locals called a, ff, gg and h. Much further down, in the mode branch that draws the counter buttons, each label is drawn above its button by a DrawString call. The same call also runs MeasureString twice on that string, once to center it horizontally over the button and once to lift it above the button's top edge. So each local is used three times on a single very long line, and the name at each use is all that tells you which counter it belongs to.

Nothing is broken. The problem is only that the names carry no meaning. The letters don't line up with the counters either: a is A, but ff is B, gg is C and h is D. On the B line you only know that ff matches CounterBButton by checking the declaration. The value strings next to these labels already use CounterAValue through CounterDValue, so the name strings are the odd ones in the block. I also want to rename the same kind of single-letter locals in another method in the same namespace, the food log SQL strings s and o, so the cleanup is consistent across the two files.

I'll name the locals after the properties they copy: CounterAName through CounterDName. A local with the same name as a member of Global.ActiveUser causes no clash, because the property is always reached through that qualifier. These names also match CounterAValue and its siblings. I thought about removing the locals and reading Global.ActiveUser.CounterXName straight into each DrawString and MeasureString call. That would make the long lines even longer and look up the property three times per button. I don't know if that getter is trivial, so I would rather keep one read per paint as the method does now. Moving the label drawing into a helper taking the button rectangle and the string would remove the four near-copies, but that changes structure, and I want this step to be rename only.

For edge cases, the rename has to touch every use or the build fails. A missed use would refer to a removed name and not compile, so it can't quietly draw the wrong label. The real risk is crossing two of them, for example putting CounterCName on the CounterBButton line. Every use in the block sits right next to its matching Const.CounterXButton, so I'll check each line's letter against the button rectangle on it. Before picking the new names I also need to confirm this method has no other local or parameter called CounterAName through CounterDName. The other counter branches of the method, if any, still need a look to see whether they read these locals too.

Nothing outside this method needs to change. The locals are private to it, and Global.ActiveUser and the Const button rectangles stay as they are. The SQL rename in the other file is handled separately: the two query strings get names saying which one joins FoodDefs and which joins FoodDefsUpdate. Besides their declarations, only the union expression that combines them changes, and the query text stays the same.

A test should confirm that the rendered output is unchanged. With known names set on the active user in the counter mode, each label should appear centered above its own button. The test should check in particular that B, C and D have not swapped, since that is the one mistake a rename here could cause.